In FredEntity's per-frame update, the chase-loop check builds its own flattened copy of Velocity even though a flat velocity is already at hand, and the turn-rate expression carries redundant parentheses. Tidy both so the code reads cleanly, without changing how Fred turns or when the run sound plays.

Right now the rotation code already uses flatVel, both to gate turning (sqrMagnitude above 0.04) and as the LookRotation target. A few lines further down, the chase-loop check builds a new Vector3 from Velocity.x and Velocity.z with zero y and tests its sqrMagnitude above 0.25. That is probably the same value as flatVel, so the check is duplicated work and invites the two copies to drift apart. I will reuse flatVel there. First I need to confirm where flatVel is computed: it must be the horizontal part of Velocity, and Velocity must not change between that point and this check. Otherwise the switch would shift when _run starts playing.

The parentheses around the State == FredState.Chase comparison inside the exponent add nothing, since == already binds tighter than the ternary ?: operator. The turn rate stays 10 when chasing and 4 otherwise. I will not touch anything else. A test should pin down that with Chase state, the run loop starts only above the 0.25 flat-speed threshold, and that vertical velocity alone never starts it.